The wrappers for Horizons Manufacturing Suite dictionary scripts pass different InvokeOptions values to WrappedScript.Invoke: AllowStackRepin, InvokeInForeground, Normal, InvokeSingle, NonAnchored. They should all invoke scripts the same plain way, so that calls from the bridge behave consistently and predictably.

This wrapper builds a detached Field<int> called NextSeq and places it in args[0]. It puts UofMScheduleId in args[1] and calls WrappedScript.Invoke with InvokeOptions.AllowStackRepin. After the call it copies the result back only when NextSeq.IsAnchored is false. The stack-repin option is probably a leftover that these wrappers do not need. Other wrappers in the same namespace use InvokeInForeground, Normal, InvokeSingle or NonAnchored for calls that are otherwise the same. I could pick one existing option for everyone, but InvokeOptions.None is the neutral choice, so I am moving every call to None. Any other caller that really depends on one of those behaviours still needs a look.

The copy-back based on IsAnchored stays exactly as it is. The only thing that changes is the invoke flag. The same one-token edit goes into every sibling wrapper, including the no-argument Invoke() methods and the procedures that only take inputs. A test should check that the function still returns the next sequence value for a given schedule id. It should also check that out-parameters such as Status and Done are still copied back when the fields are detached.